The launcher-based startup tests for the Excel and Word add-ins each repeat the same plumbing. Every test starts the launcher host by hand, wraps it in try/finally to shut it down, and defines its own small lookups to find a tab, a group or a control on the ribbon by name. The Word tests also build their PDFs inline with the PDF library and set up the environment themselves. This copying makes the tests long and makes shutdown easy to forget. The wanted outcome is short tests that state only the document they open and what they assert, with the same behaviour checked as before.

Today the Excel startup test writes a small CSV and calls Host.Start with the BrideVio add-in assembly's location and the workbook path. It takes the single ribbon from host.Ribbons and declares local functions Onglet, Groupe and Controle<T> that walk Tabs, Groups and Items by name. It checks visibility, labels and combo/checkbox values, and calls host.Shutdown in a finally. The Word startup test and the Word003 helper contain the same walks a second and third time, as static methods that take the ribbon as a parameter. The Word003 helper also sets environment variables and the PATH for its test doubles.

The underlying need is to host an add-in, found by its ribbon type, on one document and query its controls by name, with shutdown guaranteed. I want a generic disposable wrapper, Complement<R> where R is a RibbonBase. Ouvre(document) starts the host from typeof(R).Assembly.Location and casts the single ribbon to R. It exposes Controle<T>, Groupe, Onglet, Clic, Saisit and a custom-property reader, plus the Host and the typed Ruban. Its Dispose shuts the host down, so tests can rely on `using` and drop the try/finally. Deriving the assembly from the ribbon type, and no longer from ThisAddIn, means one type parameter settles both which add-in loads and what the ruban is cast to. Word tests need that cast, because they read word.Ruban._RibbonParametersCourrier.SendMode directly.

There is another option the code suggests: keep static helpers that take the ruban, as the Word test had. I prefer an instance that owns the host. It ties lifetime and lookup together, and it lets the Word helper's Demarre return the wrapper itself (aliased as Word) and not a bare Host.

Test setup changes too. The constructor here calls TestEnv.Init() today. I switch it to a shared Doublures.Prepare() so that environment, stub browser path and service folder are prepared in one place instead of per test class. I still call TestEnv.NewFolder for the workbook folder. I need to check that Prepare also covers what the Word helper did by hand, such as deleting the stored Parametres.dll. The Word tests' PDF building moves into a shared Pdf.Ecrit as well, which removes the iTextSharp imports there.

Edge cases I watch for: Ruban is cast with Single(), so a host that loads zero or several ribbons fails loudly, as before. Controle<RibbonControl> used by Clic and Saisit must still resolve uniquely by name across all groups. The Propriete helper picks Excel's active workbook when Host.Excel is non-null, otherwise Word's active document. Dispose must tolerate an Ouvre that threw before Host was set, which I still need to verify in the wrapper's Dispose.

The test itself should pin down exactly the same facts as now. The active workbook is envois.csv. tabDigiposte is visible and tabSMS and tabContralia are hidden. The Zenrevio, import-PDF and Zenrevio-option groups are visible, and the Digiposte option group is hidden. The version label starts with "Version actuelle V". The letter type is "Recommandé AR (J+3)" with colour checked. The envelope is single-window, with no "Double" item. The Digiposte mode is "Digiposte - Bulletins de paie". Only the using directives for System.Linq and OfficeHost become unnecessary in this file.